The scene-drawing code is hard to read because of several cryptic names. The private path helper has a clipped name that hides what it is. One stripe loop uses a counter called `i2` to position bands, next to `i`, which only picks colours. A leaf count is stored in a variable called `go`. The red ray scene also casts the brush before freezing it, which adds noise. I want these names to say what they mean and the clutter removed, with every scene still rendering exactly as it does now.

The scenes class draws everything through a small private nested class, `PathB`, which builds a closed, filled figure with `MoveTo`, `LineTo` and `Done`. Its doc comment calls it a "Path builder", but the name itself is a clipped abbreviation. It shows up wherever a shape is assembled: `Fill`, the blobs, `Star`, the leaf outline, the crescent, `Wave`, the stripe loops, `Arc`, the local `Ground` function, the band scene and the dune. Spelling it out as `PathBuilder` makes each of those call sites say what they build. Nothing else about the helper needs to change.

The band scene has two counters. `i` starts at 0 and only picks a colour from `bands` through the wrapped modulo. `i2` starts at a negative offset, minus the ceiling of w·0.5/wav, minus 2, so the sloped bands cover the top-right corner. It positions each band vertically and also feeds the sine phase. The name `i2` suggests a second index of the same kind, which it is not. I'll rename it to `row` and reword the comment that explains the starting value to use that name. The loop condition, `row * wav < h + wav`, and both y expressions must stay the same apart from the name. Otherwise the bands shift.

In the leaf scene, the number of scattered leaves, w·h divided by (38k)², sits in a local called `go`. That reads like a verb or a flag. `scattered` matches the comment just above it. It lives in its own brace-delimited block, so the new name can't collide with anything in the neighbouring block.

In the ray scene, `_brush` is assigned a new `SolidColorBrush` and then frozen through an explicit cast back to `SolidColorBrush`. `FillPath` passes `_brush` to `DrawGeometry` as the brush argument, so the field is probably typed as `Brush`. In that case `Freeze` is already reachable through `Freezable` and the cast does nothing. I should confirm the field's declared type before dropping the cast. If it were typed as something without `Freeze`, the call would stop compiling. I'm deliberately not touching the gradient or rectangle helpers, which freeze their own brushes, since they already read fine.

I considered a broader cleanup, such as renaming `Rnd`, `Color`, or the single-letter parameters like `k`, `w` and `h`. Those short names are used consistently throughout and are fairly clear in this drawing code, so changing them would add churn without much gain. I'm keeping the change to the names that actually mislead. The new type name also needs a check against the file's imports, so it doesn't shadow or clash with a WPF media type. I don't expect a clash, but it's worth a compile to be sure. Because `PathBuilder` is private and nested, no other file can reference it, and the rename stays inside this class.

This is a pure refactor, so the thing a test should pin down is identical output. Rendering each scene at a couple of sizes with a fixed seed, before and after, should give the same pixels. The blob and leaf scenes matter most, because they advance the shared random seed. So does the band scene, because the renamed counter drives both its band positions and its sine phase. A clean build without warnings confirms that every use of the old helper name was updated.